When a multi-lane scan is set up so large that it would not fit in free memory, the application shows "The image size is too big." and stops. It then leaves the image buffer it just took still allocated and the camera still in scan mode. The next action starts from a wrong camera state and with memory held for nothing. After that message the buffer should be released and the sensor mode restored. The area-scan tiling test should also prove that pixels below the Enhance minimum are drawn black, as issue 28.27 describes for the vignetted column 0.

Today the scan handlers allocate the buffer and switch the camera's sensor mode and trigger source before they compare the image size with the available memory. On the "too big" path they only show the message, reset the status label and cursor, and return. The buffer stays behind and so do the scan settings. The allocation-failure path also returns without switching the camera back. I am fixing each of these early exits in the handlers. On the too-big path each one will call ClearPicTDI and zero m_ipMemory, and both exit paths will call SetSensorMode and SetTriggerSource with the saved values when not in demo mode. In this test file I need a test that pins the fix down.

The new test drives the multi-lane path from the UI. It sets the bundle (numericUpDown7) to 1024, chooses three lanes through radioLaneNum and textLaneNum, and sets the frame count (numericUpDown15) to 980, which is far more than the free memory. It clicks btnMultiFW_Click and asserts three things. The last message must be the too-big text, SENSORMODE must equal the value read before the click, and m_pShtImage must be IntPtr.Zero. That last check relies on ClearPicTDI releasing the short buffer, which probably holds but I should confirm. The restore only runs when m_bDemo is false, so the camera the tests use must probably count as non-demo for the mode check to mean anything. The test puts the bundle back and sets the frame count to 1, then clears app.Messages so later tests do not see this message.

For the tiling test I turn off the left check with SetCheckLeft(false) on m_formEnhance and raise nUpDownMin to 5000 before the scan. The test then asserts that the first short sample lies between 1 and 4999 and that pixel (0,0) of picTDIImage has red 0. That proves the column is dimmed rather than empty and that the minimum is applied when drawing. It resets the minimum to 0 at the end so other tests are not affected.